When a user confirms a route checkpoint with "完成拾取", then goes back with "继续拾取" and confirms again, the checkpoint ends up in the patrol plan's point list more than once. Each checkpoint window should add its point exactly once, however many times it is confirmed.

In LinePointSet, GetInputPointInfo builds a fresh LinePoint every time it runs, then fills in position, remark and start time from the form. Each confirmation therefore produces a new object. The toolbar's linePointList probably receives that new instance each time, so any duplicate check there by reference fails, and the same checkpoint is recorded twice. The cause is that the point's identity is tied to the confirmation call, not to the window. I want to make the LinePoint a field created once per window, and have GetInputPointInfo update that same instance. That way a second confirmation edits the existing entry instead of adding another. Deduplicating by position text in the toolbar is another option, but it would break legitimately repeated names. I still need to check how the toolbar adds points, to confirm it skips an instance it already holds.

The test opens the 管线巡检 toolbar and draws a line. It names the checkpoint 南门, clicks 完成拾取 and then 继续拾取, and asserts that linePointList holds a single entry.